The car rotation and pivot code in the SlingDrift car controller is harder to read than it should be. The code has a vague variable name, a hand-written radians-to-degrees conversion, a wobble value that is declared and then immediately reassigned, and redundant casts. I want this tidied into clearer, idiomatic Unity code. Car behaviour must stay exactly the same.

In the sprite rotation block, the vector that points opposite to the velocity is named `approx`. That name says nothing, and the comment above it already explains what the vector is, so I'll rename it `reverseVelocity`. The angle is converted with `* 180f / Mathf.PI`. `Mathf.Rad2Deg` is the same constant and reads better. The float result may differ in the last bit because of how the factor is grouped, which is negligible for a sprite angle. In the post-drift wobble, `wobbleValue` is initialised to 0 and then overwritten on the next line. I'll fold that into a single declaration with the same expression. The intensity scaling by `wobbleTimer / postDriftWobbleTime` and the subtraction using `rotationDir` stay as they are.

In the pivot angle calculation, the explicit `(Vector2)` cast around `pivot.transform.position - transform.position` is redundant, because Unity converts Vector3 to Vector2 implicitly by dropping z. `Vector2.Angle` therefore gets the same input. I'm deliberately leaving the odd `(position + velocity) - position` forms alone. Simplifying them to plain velocity would be a behavioural-looking change beyond this cleanup, and it belongs in a separate pass. The background grid code has matching redundant int-to-float casts that can go in the same pass. A quick play check should confirm that the car's rotation and post-drift wobble look unchanged.